When an approval request is loaded through the approval request mapper and then saved again, its stored policy reference should survive the round trip. A re-saved request must keep pointing at the same policy, or approvals attach to the wrong rule. This round trip needs a test.

The mapper turns a domain request into an EfApprovalRequest row with MapToEfDto and builds a domain entity back from a row with MapToDomainEntity. The existing tests check that mapping a fresh "PROVISION_RESOURCE_REQUEST" fills the row, and that only provisioning requests are stored. Nothing checks what happens when an entity read back from a row is written to that same row again. If MapToDomainEntity drops or rebuilds the policy link, the second MapToEfDto could overwrite PolicyId with something else, and the first-save tests would not catch it.

I am adding a test that reuses the PointRows.UnitOfWork() setup: map a fresh provisioning request into a new row, load it back, map the loaded entity onto the same row, then assert that PolicyId is still 1. The 1 probably comes from the policy the test unit of work seeds, which is worth confirming. I write back onto the same row on purpose, because that matches how an update goes through this mapper. No production code changes with this test. If it fails, the fix belongs in the mapper.